On the first sheet (第1表), if a user moves into a computed cell, such as the eldest son's calculated tax amount, opens the editor and leaves without typing anything, the cell still becomes a manual override. After that, changing the apportionment ratio no longer recalculates that cell. A cell should switch to override only when its value actually changes. A cell that is only visited should keep following the calculation.

Right now Grid_CellValidating marks an 上書計算 field as 上書入力 as soon as the grid is in edit mode. It does this before the typed value is written to the row, so that the calculation the value triggers cannot overwrite it. The trouble is that it never checks whether the value changed. A BeginEdit followed by EndEdit with nothing typed still flips the attribute, and the cell freezes at its old amount. My fix is to return early when the committed value equals the cell's current value. That comparison works differently on the two runtimes: Mono hands over the parsed value, while .NET hands over the display text. So I compare e.FormattedValue against both cell.Value and cell.FormattedValue, and treat a match on either as "unchanged."

The test loads the goal case and opens S01000_SHINK. It enters and leaves C205 on the eldest son's row without typing, then types 0.4 into C204. It should find C205 recalculated to 3080000, which is 0.4 of the 7.7 million total, with the attribute still 上書計算. It ends by clearing Modified.